The ShellExecute declaration calls the ANSI entry point ShellExecuteA, but how its string arguments are converted is left to defaults. I want each string parameter to be passed as an ANSI string explicitly, so that the call that opens files keeps working if the declaration's defaults ever change.

Module1 declares ShellExecute with Alias "ShellExecuteA". The four string parameters, lpOperation, lpFile, lpParameters and lpDirectory, have no marshaling attributes, so they follow whatever character set the Declare statement implies. That matches the ANSI entry point today, but only because of an implicit default. If someone later adds Unicode or Auto to the Declare, wide strings would reach an ANSI function, and file names would arrive garbled. I am adding MarshalAs(UnmanagedType.LPStr) to each string parameter so the conversion is stated where it is used.

I could instead move to ShellExecuteW, or drop P/Invoke and call Process.Start. Either one changes every call site and how those calls behave. Annotating the existing parameters keeps the signature, the Integer hwnd, nShowCmd and the return value exactly as they are.

MarshalAs lives in System.Runtime.InteropServices. This file only visibly imports System.Math, so I need to confirm that namespace is imported or add the import. Callers that pass Nothing or vbNullString for lpParameters or lpDirectory should still send a null pointer. A test should open a known document with SW_SHOWNORMAL and check that the return value means success.